The car screen settings page doesn't update when a car screen connects or disconnects, so the connection state and the "configure screens" entry can be stale until the page is reopened. There is also no way to work on or demo the car screen settings without a real CarPlay head unit. We want the page to track the live connection and to offer two toggles: a remembered option that shows a mock car screen preview in the settings, and a switch that plugs a simulated head unit in or out. On iOS, pairing and mirroring should simply read as off.

Today the constructor of CarScreenViewModel builds the list of action options and stops there. A handler, CarScreenServiceOnIsConnectedChanged, already exists. It refreshes ConfigureScreensCommand and raises a change for "IsCarScreenConnected", but the constructor never attaches it to carScreenService.IsConnectedChanged, and probably nothing else does either. So the command's CanExecute and any binding on the connection go stale. The class also claims ILifecycleResponder but has none of its lifecycle methods, and it leans on namespaces it never imports.

I'll subscribe to IsConnectedChanged in the constructor and unsubscribe in OnTearDown. That matches how CarScreenScreensViewModel handles its own subscription, so the two pages behave alike. The other lifecycle methods stay empty. I'll add IsConnectedToCarScreen, which passes carScreenService.IsConnected straight through, and raise its change from the existing handler using nameof. I'll leave the "IsCarScreenConnected" string notification alone, because something may still bind to it and that needs a look. One catch: with subscription in the constructor, a view model reused after teardown would stop hearing connection changes. I'll check how the page creates and disposes these view models.

The mock preview flag belongs in Preferences, not in a field, so it survives restarts. CarScreenScreensViewModel reads the same flag to decide whether to show its preview, so the key becomes an internal const that both view models share. The simulated head unit toggle reads and drives CarPlayHeadUnit.IsConnected, Connect and Disconnect directly, so the switch always reflects the real simulated state. I'd rather not keep a copy of that state here. IsPaired and IsMirroring are fixed at false: CarPlay needs no pairing, and mirroring only applies to Android Auto. Both setters raise a change notification even when the value doesn't change. That is harmless, but worth remembering if a binding ever loops.

The AsyncRelayCommand built in the ConfigureScreensCommand getter uses a parameterless anonymous method. That converts to both the plain and the cancellation-token overloads, so giving it an explicit empty parameter list picks the overload without ambiguity. The same adjustment is made in the sibling view models.

Tests should check three things. Raising IsConnectedChanged raises IsConnectedToCarScreen and re-evaluates ConfigureScreensCommand. After OnTearDown, raising it again does nothing. Setting IsMockCarScreenEnabled writes the preference, and CarScreenScreensViewModel then reads the same value. If the head unit can be faked, flipping IsSimulatedCarScreenEnabled should call Connect or Disconnect and report the new state.